On the map, clicking a cell that holds several players opens the interaction menu as a list. If I then click a vendor stall that stands alone on another cell, the menu should switch to that stall and show its button for opening it. It must not stay stuck on the list layout, because that leaves the stall unreachable from this flow.

The interaction menu, EntityInteractionPanel, has two presentations. One is a collector list, m_Com_Entitys, used when a cell holds several entities. The other is a single-entity view, which for a stall means m_Obj_Stall plus the m_Btn_Icon button. The case that matters is a re-click while the menu is already open on the list. The panel probably keeps the list's state, or leaves the icon button hidden, when it switches to a single stall. I need to confirm in the panel's refresh path that going from multi to single stall turns on the stall object and makes the button active in the hierarchy. If it doesn't, that path needs fixing.

I'll pin the behaviour with a scene test. It places two players on one cell and a Vender alone on another, then calls OnDown on a player and waits until eUIState is Open. At that point it asserts the collector is active. Then it calls OnDown on the stall and asserts m_Obj_Stall is active and m_Btn_Icon is activeInHierarchy. I'm using activeInHierarchy rather than activeSelf for the button because a hidden parent would still hide it.